The values of the print table cell type are a grab bag of names. Some describe styling (FillNormal, FillEmphasized, FillMedium), some overlap (Cell, Normal), and Header is also used for left-column labels. Templates pick a value by its look, not by what the cell is. We want a small set of names by role: column caption, row caption, plain text, image. Every template should use them, so layout intent stays readable and consistent.

In this template, AppendRow marks its left label cell as PrintTableCellType.Header and the value next to it with the default. The image row uses ImageCell, and AppendHeaderCell uses Cell for the two-column title. Other templates mix Normal, FillNormal, FillEmphasized and FillMedium for the same kinds of cells. The names mean different things in different places, and the renderer has to treat near-synonyms as separate cases. I'm collapsing them into roles. Left labels here become ColumnCaption, which matches how the neighbouring templates now treat their header cells but not their left label cells, which become RowCaption or Text. The image row becomes Image, and the title cell becomes Text. I keep the title cell as Text rather than promoting it to a caption, because it was a plain Cell before. That avoids changing how it looks.

Since the enum members are renamed, not aliased, every call site across the templates has to move to the new names, or the build fails. The renderer's switch over cell types also still needs a look, so that each old style is mapped to the right new role. A test should render a table with each role and confirm the styling for captions, plain text and image cells comes out as intended.